The page's data-type dropdown is filled from the DATA1TP parameter group, but it should list the DATATP types. The page also needs a second type selector that offers the DATA1TP types, and two selectors backed by the RDCHK parameter group. Users currently cannot pick these values.

Today Page_Load calls Components.SY.VasyParaList.GetVAsyparaS once with "SEARCH"/"DATA1TP" and binds the result to DATATP_1, so the first type list shows the wrong group. I want three loads. RDCHK feeds RDCHK_1 and RDCHK_2. DATATP feeds DATATP_1. DATA1TP moves to DATATP_2. VAsyparaS looks like a single list that each GetVAsyparaS call refills, so every control has to be bound right after its own load and before the next one. That is why I interleave the loads and the DataBind calls instead of loading everything up front. Binding both RDCHK controls from one load avoids a second query.

The markup still needs a look to make sure RDCHK_1, RDCHK_2 and DATATP_2 are declared, along with the text and value field settings they need. Any script or save path that reads these fields probably needs checking too. If a group has no rows, its control just renders empty. A test should check that each control holds exactly the items of its own group, and in particular that DATATP_1 shows DATATP entries, not DATA1TP ones.